When no maximum input frequency is selected in the configuration dropdown, validating the setting fails with an unhelpful crash instead of the usual "max input frequency unknown" error. A missing selection should be reported the same way as choosing the last, "unknown" entry.

TrySetMaxInFreq only rejects the case where CBOX_MaxInFreq.SelectedIndex points at the last item, which the code treats as the unknown option. When nothing is selected, SelectedIndex is -1, so that check passes. SelectedItem is then null, and the cast to ComboBoxItem followed by reading Tag and unboxing it to double throws a NullReferenceException. A Tag that is not a boxed double would also fail, with an invalid cast. Neither case gives the user the localized MaxInFreqUnknown message.

I add SelectedIndex < 0 to the first check so the no-selection case throws MaxInFreqUnknown. I also make the over-250 check defensive: a null-conditional on the item plus a pattern match on Tag being a double. That way a missing or non-double Tag skips the MaxInFreqExceed check instead of crashing. Tests should cover: no selection gives MaxInFreqUnknown; the last item still gives MaxInFreqUnknown; a tag above 250 gives MaxInFreqExceed; a tag of exactly 250 passes.